The app cannot start or stop the immersive lighting monitor, the helper that drives the game-screen colour effect. When the user turns the effect on or off, the helper should start if it is not already running and shut down completely, so the LEDs follow the user's choice.

This utility class already has system-info helpers such as GetSystemProductName, but nothing that manages the evreNia.LED.Immersive executable. I am adding a static pair of methods next to those helpers so callers elsewhere can start and stop it. To start it, I check Process.GetProcessesByName first and launch only when no instance exists, which avoids stacking duplicate monitors if the toggle fires twice. The executable path is built from Directory.GetCurrentDirectory() plus the evreNia subfolder. That assumes the working directory is the install folder. If the app can be launched from elsewhere, the base directory of the running assembly would be sturdier, and I should check how the app starts.

To stop it, I kill every matching process rather than only the first, in case stray copies exist. Kill can throw if a process has already exited, and Process.Start throws if the file is missing, so callers need a look. The UI toggle that calls these methods also has to change. A test should pin down that a second open starts no second process and that close leaves none running.